Permission checks across the web pages call SecurityHelper.IsTaskPermissionAllowed with the permission cast to int. The helper should now be given the PermissionType value itself. Every caller, this custom template master page included, has to follow so the solution builds and permission intent stays typed.

Right now GetPermission in this page sets AllowEdit and AllowDelete by calling IsTaskPermissionAllowed with the task id cast to int and PermissionType.Update or PermissionType.Delete also cast to int. The helper's signature is probably changing so that its second parameter takes PermissionType directly. If so, the int casts either stop compiling or feed a different overload. The fix for this page is to drop the (int) cast on the permission argument and pass the enum value as it is. The task id cast stays as it is, because TaskId.Alert.CustomTemplateMaster is still passed as an int.

The same edit has to go to every other page that calls the helper, including ones that fully qualify BaseFrameworkBE.PermissionType. Behaviour should not change: Update still gates editing and Delete still gates deleting. A test should confirm that a user granted Update but not Delete gets AllowEdit true and AllowDelete false.